A unit that has reserved a map cell can leave that cell marked as occupied after it gets a new move order or finishes its path. Other units then treat it as blocked. When the unit is re-routed or stops, the reservation should be released, so cells do not stay wrongly marked and pathing is not disrupted.

The mover keeps lastBusyPosition and busyID to record the map cell it has claimed through World.world.SetObjectIDToMap. It clears its path in two places: when a new move order comes in, just before lastPosition and target are reset, and when the path ends, next to the reset of rotationStarted. In both places path.Clear() runs but the claimed cell is never released, so the map keeps holding busyID at a position the unit will not occupy.

The fix is to release that cell in both places by writing -1 with a null object. I only clear the cell when GetObjectIDOnMap still returns busyID, so I do not wipe a cell that another unit or object has claimed since. The tank mover has the same two spots and needs the same guarded reset. A test should give a unit a new order partway along a path, and also let a unit reach its target. In both cases it should check that the old busy cell reads -1, and that a cell now owned by another ID is left alone.